When an administrator opens another user's preferences by user key, the view does not behave like the normal preferences view. Edits may not be written to that user's stored preferences, the modality scheduling groups and appointment calendar sort order are not wired up, and the view can fail when no preferences are found. Saving should persist that user's settings and leave the administrator's own preferences untouched.

The constructor that takes a user key calls fillAutoPopupCheckListBox and loads mPreferences, but it does not set the view's DesignMode flag, which I probably need to set explicitly. saveValues only calls saveUserPreferences when DesignMode is false, so I set it to false in both the user-key and the ApplicationUser constructors. Inside the mPreferences null check, this constructor also never assigns modalityScheduloingGroupsTable from mPreferences.mStoredDS.USER_X_MOD_SCHED_GROUP, and it never hooks SelectionChangeCommitted on cbxAppointmentCalendarSortOrder. I add both there. LoadScanningPreferences currently runs even when mPreferences is null, so I move it inside that block.

In saveValues, the reassignment of mPreferences to UserPreferenceContainer.getInstance() after saving has to go. Otherwise an edited user's view switches to the logged-in user's container. The external reporting check should depend on the GUIConfiguration setting rather than on chkExternalReporting.Visible, which depends on how the view is hosted. A test should open the view for BOB, edit a setting on each tab, and save. It should then assert that BOB's stored preferences changed, that ANN's did not, and that getUserPreferences reflects the edits.